Lesson text parsing breaks on three kinds of valid content. A table whose closing [/Table] tag is indented, or sits on the same line as the table, never closes, so the rest of the lesson is swallowed into it. Empty cells such as [td][/td] disappear, which shifts the columns. And a slider's [Init:2.5] fails to parse on devices whose culture uses a comma as the decimal separator. Lessons should render the same on every device.

The table loop appends lines to tableContent until a line starts with "[/Table]". A line like "  [/Table]" is indented. A table written on a single line ends with "[/Table]". Neither starts with the tag, so the loop runs on and eats the following content, possibly to the end of the lines. Checking Contains instead covers both cases. The loop stops at the matching line without appending it. The cell regex uses (.+?), which needs at least one character. An empty [td][/td] is skipped, and in some cases the match can even run across into the next cell. Switching to (.*?) captures an empty string and keeps the cell count right. The slider's float.Parse uses the current culture. Under de-DE, "2.5" is read with the dot as a grouping separator, giving the wrong value or failing. Lesson data always writes a dot, so parsing with InvariantCulture is right. A missing [Init:] still throws, as the comment there says.

A test should switch CurrentCulture to de-DE and restore it afterwards. Under that culture it should build a one-line table with an empty cell followed by normal text, then a table closed by an indented tag, then a slider initialised to 2.5. It should check the element sequence, the cell texts "" and "b", that the text after the table stays separate, and that the slider value is 2.5.